The adventure recharge in the bottom menu loses time. When a spent adventure comes back, the next wait starts from the moment the check runs rather than from when the last wait ended. A player who leaves the game for a long time gets back only one attempt instead of one per wait that has passed. The next wait should run on from the previous one's end, so that time away from the game counts. While fixing this, the three near-identical bottom-menu click handlers and the adventure tutorial gate, which is duplicated elsewhere, should be tidied.

The charge check in UIBottom runs while isCheckAdventureTime is set. Once now reaches adventureChargeTime, it adds one adventure. If the count is still below initPlayerData.numOfPossibleAdventure, it sets the next deadline to now.AddMinutes(ADVENTURE_CHARGE_MINUTES). That throws away however far past the deadline we already are. Someone who comes back after 31 minutes gets one attempt, and a fresh full 30-minute wait starts from the moment they return. The rest of their time away is lost.

The fix is to set the next deadline from adventureChargeTime itself instead of from now. If several waits have passed, the deadline is still in the past on the next check, so another adventure comes back. This repeats until either the deadline is in the future or the count is full and the else branch ends the countdown. The catch-up happens one adventure per check rather than in a loop, so a long absence fills up within a few frames. I prefer that to computing how many whole waits have elapsed: the existing cap check stays the single place that decides when to stop, and I don't have to deal with division or remainders. The shop's adventure refill should also clear isCheckAdventureTime. Otherwise a stale past deadline would keep the countdown alive after the count is already full.

While I'm here, the three click handlers OnClickUpgrade, OnClickPartTimeJob and OnClickCollection each repeat the same steps. Each ignores the click during fever time, plays MenuClick, pauses, gates on a tutorial, shows a popup and resumes on close. I'll fold them into one generic OnClickMenu<T> constrained to UIBase. It takes the tutorial type and an init action for the type-specific setup: the HUD refresh for UpgradePopup, Init with OnPartTimeJobOk for PartTimeJobPopup, and the bottom refresh for CollectionPopup. One consequence is that every menu popup now calls Refresh() on close, not only the collection popup. I think that is harmless and probably right, since the upgrade and part-time-job popups can change what the bottom bar shows.

UpgradeViewPopup repeats ShowWithTutorial's logic inline for FirstClickAdventure. It shows a TutorialPopup, marks the tutorial checked on close, then runs the action. Making ShowWithTutorial public static and renaming its parameter to action lets that popup call UIBottom.ShowWithTutorial instead of keeping a copy. The method uses only the singletons, so making it static costs nothing.

Some smaller cleanups go along with this. The GameEndCallback delegate becomes Action<eGameEndType, int>, so SetGameEndCallback's signature changes. Whoever calls it with a method group or lambda should still compile, but that is worth a look. The btnUpgrade, btnPartTimeJob and btnCollection fields look unused by the code. They may still be assigned in the scene or prefab, so I need to check that nothing serialized or scripted reads them before I drop them.

The test should pin down the catch-up. Start with no adventures left and set adventureChargeTime to ADVENTURE_CHARGE_MINUTES + 1 minutes in the past. After a short wait the count should be 2, the countdown should still be on, and the new deadline should be roughly 29 minutes ahead, so it lies beyond now plus ADVENTURE_CHARGE_MINUTES - 2. The old code would give 1 and a deadline a full 30 minutes out. The existing bottom-menu tests for fever-time clicks being ignored, the tutorials and popups opening should keep passing unchanged through the shared path.